MakeValid on the decimal range-with-step constraint can return values that are themselves invalid. With a step like 3 the snapped result drifts slightly off the grid, and with a maximum off the grid, such as 11 with step 4, it rounds past the limit. It should always return a value that the constraint accepts.

Right now MakeValid clamps the value through base.MakeValid and then multiplies by decimal.One / m_decStep, rounds, and divides by that same reciprocal. When the step's reciprocal is not exact in decimal, as with 3, dividing by the truncated reciprocal does not land exactly on a multiple of the step, so IsValid can reject the result. Separately, rounding to the nearest step ignores the range: 11 with step 4 rounds to 12, which is above the maximum.

I'll work in step units directly. I round tValue / m_decStep to get a step count, then multiply back by the step, so the result is an exact multiple. If base.IsValid rejects that product, the rounding went past a limit, so I move the count one step back toward the original value, using the sign of the difference. A test should check that IsValid accepts MakeValid(10m) for range 0 to 10 with step 3, and that MakeValid(11m) gives 8m for range 0 to 11 with step 4. The existing cases, 12m giving 10m and 2.4m giving 2.5m, should still pass.